Window-manager calls identify windows in two ways: as raw numbers like 150 or 562, or as WndID values cast to int. The numbers are hard to read, and both forms let any integer through unchecked. Every ShowWnd, CloseWnd and GetWnd call should name its window by its WndID entry directly.

In this rename dialog, OnCloseBtnClick and the post-rename handler close WND_ID_ReNameDialog and WND_ID_LEADERINFO with an explicit (int) cast before calling WndMgr.Instance().CloseWnd. Elsewhere, LeaderInfoEvent opens this dialog with a bare 562 and closes itself with 150. The same window is therefore named in two unrelated ways, and a mistyped number compiles silently.

The fix is to pass WndID values directly, with no cast, and to replace the literals with the matching WndID members, e.g. 150 becomes WND_ID_LEADERINFO. Keeping the casts would hide nothing and keep the int path open. This only works if WndMgr's ShowWnd, CloseWnd and GetWnd accept WndID; I still need to check that and change their signatures if they take int. Every caller across the project has to move together, or the build breaks. I also have to check each literal against the enum value it replaces, so that no window ends up closing a different window. There is no runtime behaviour to test beyond that: a compile, plus opening and closing the rename dialog and the leader info window, should confirm it.